Electrocuting a guard does not produce a visible flash. The glow creeps up far too slowly, and the brighten and fade-back steps fight each other instead of playing one after the other. Freezing also looks wrong on guards whose look is made of several renderers: only one part takes the ice colour and the rest stay normal. Wanted: an electrocuted guard flashes bright almost at once and then fades back to its normal emission within about a second. A frozen guard glows the ice colour on every renderer of its look. Both should be pinned by tests.

The electro sequence builds four tweens per material changer, all with Join and SetSpeedBased. SetSpeedBased treats the last argument as a speed, not a duration. So duration / speed (0.12) and duration * speed (0.75) become units per second, and a flash toward a bright colour takes many seconds. Because every tween is joined, the flash-up and the return-to-base also start together and overwrite the same emission property. The comment says this outright, but the result is not a flash. I drop SetSpeedBased, so 0.12 and 0.75 are durations in seconds. I place the flash-up tweens with Insert at 0 and the return tweens with Insert at duration / speed. All materials still flash together, and each one returns only after its flash ends. I could chain with Append instead, but that would run the materials one after another. Insert keeps them in parallel.

The freeze problem is about material ownership. The loop that sets materialChanger.Material = renderer.material for each renderer leaves Material pointing at the last renderer's own instance. Effects that write to Material, probably including freeze, then reach only that one renderer. I reverse the assignment so each renderer's sharedMaterial becomes materialChanger.Material. In EnemyVisualMaterialChanger, after a material swap, I point every renderer's sharedMaterial at the single Material instance so they stay linked.

For tests, the existing electro kill test read the glow after 1.5 s. With a real fade-back that would now see a dimmed glow, so I read it at 0.1 s and run the remaining time afterwards. A new test checks that emission red exceeds 1 at 0.15 s after the hit and is back to about 0 one second later. Another test adds a second SkinnedMeshRenderer to the changer, freezes the guard, and asserts that every renderer shows the ice colour.